The ProjectorBehavior script is cluttered with no-op statements in the roller and closer-point code: self-assignments such as openIt = openIt and closeIt = closeIt, plus a lookup of innerRoller's Collider whose result is overwritten on the next statement before anyone reads it. They do nothing, trigger compiler and analyzer warnings about assigning a variable to itself, and make readers wonder whether some value was meant to change between steps. Please clean these out so the enable/disable logic for the rollers and closer points reads plainly, with no change in game behavior.

In several places where the projector toggles its rollers and closer points, the code sets a bool flag (openIt or closeIt) and then, between several of the enable calls, reassigns it to itself. This happens in the block that opens the outer, middle and inner rollers, in the CloserPoint5/6/7 block, in the two blocks that disable the roller colliders with closeIt = false, and in the toggle that derives openIt from CloserPoint5's collider. None of these assignments changes anything. The roller block also starts by storing innerRoller's Collider in component and then immediately overwrites component with outerRoller's Renderer, so that first GetComponent call is wasted work.

The fix is to delete these statements and leave everything else alone. I could instead restructure the blocks into a helper that sets renderer and collider state per roller, which the repetition invites. But that touches every call site and risks subtle changes, for example the inner roller's collider is reached through component.GetComponent on the Renderer rather than directly. A pure deletion is easy to verify by reading: each remaining enabled assignment gets the same value it got before, because the flag is only ever set by its first assignment or by the explicit openIt = true before the CloserPoint lines. The dropped GetComponent call has no side effects that matter here; it only returns a reference that nothing reads.

Edge cases are limited. The Data.projector_RollersSolved condition on the collider assignments stays exactly as it is, so solved rollers still come up with colliders off. The declarations of openIt, closeIt, component and collider are untouched, so nothing else needs to change. A play-mode check should confirm that opening the projector still shows all three rollers with colliders enabled only when unsolved, that the CloserPoint colliders toggle together, and that both close paths still disable all three roller colliders.